The scrolling text effect entity contains boilerplate: an empty `PreWorldStepUpdate` spread over two lines, and a position update split into a separate accumulate step and assign step. It should read more compactly, matching the tidier style being applied across the game entities, with no change in behaviour.

Today `PreWorldStepUpdate` is an empty body split across lines. `PreSceneDrawUpdate` first counts down `_timeRemaining` and asks `_context.GameEntities` to remove the entity once it reaches zero or below. It then adds `ScrollVelocity * elapsedSeconds` to `_position`, copies `_position` to `_text.Position` on its own line, and sets the alpha from `_timeRemaining / _duration`, clamped to 0–1. I'm collapsing the empty method onto one line, as in the sibling entities. I'm also folding the accumulate-and-copy into one chained compound assignment. That form still updates `_position` before the value reaches `_text.Position`, so the result is identical.

I'm keeping the order of the other statements as it is. The removal request still comes before the position and colour updates, so the final frame still scrolls and fades. I'm not adding a guard or an early return, because that would change behaviour. A test should check that the text position after several updates equals the start position plus the accumulated scroll. It should also check that alpha follows the clamped remaining-time ratio.